The main window's menu item for the document-phrasing (SamNuon) screen does nothing when clicked. Users cannot reach that form from the menu. It should open inside the main MDI window, maximized, the same way the other document screens do. That screen also has no working close button.

The main MDI form already has a menu item named ບດສຳນວນເອກະສານToolStripMenuItem, but no Click handler is attached to it, so selecting it does nothing. The neighbouring handlers all follow one pattern: set EditActive to False, set the form's MdiParent to Me, maximize it and call Show. I'll add a handler that does the same for FrmSamNuon, using the default form instance as the other handlers do. I'm not adding a separate launcher, so this menu item behaves like its neighbours. Setting EditActive first matters because FrmSamNuon's btnAdd also resets it, and the form probably reads it to tell add mode from edit mode.

I will also give FrmSamNuon's CndClose button a handler that closes the form. Without it, the only way out is the MDI window's close box. A test should open the form from the menu, check that it opens as a maximized MDI child, and check that CndClose closes it. Clicking the menu a second time should bring back the same form, not open a second copy.